The mini-map does not show a rendered overview of the open map. It should draw the whole map, scaled to fit the box and centred, so that clicking a spot jumps to the matching place on the main view. With no map open, or a box of zero size, it should show plain white instead of failing.

The handler at the top of vMiniMap disposes m_Bild and then calls update_Karte. As far as I can tell, nothing in this class builds that bitmap, so the mini-map has no picture of the map to paint. Pic_Paint already fills the box with white when Projekt is Nothing. The map data now sits on the Projekt object (clsProjekt, with MaxPoint among its members), so the drawing has to read Projekt.MaxPoint. It cannot rely on old globals, which is the same move FRMExportBitmap makes.

I want the bitmap to match what Pic_MouseDown expects. So I compute the zoom and offsets with ZoomDiesAuf from Projekt.MaxPoint and the box size, which is presumably what the click handler uses, instead of writing a second fitting formula that could drift from it. I then translate, scale and let Projekt.Draw paint onto a cleared white bitmap, dispose the Graphics, and invalidate Pic.

Edge cases are no project and a width or height below 1, because a Bitmap of that size cannot be created. In both cases I set m_Bild to Nothing and invalidate. I still need to check how Pic_Paint handles a Nothing m_Bild while a project is open. A test should check three things: a click at the box centre maps to the map centre, a missing project gives a white box, and a zero-size box does not throw.